When the installation finalizer is given a path that contains spaces, such as an install folder named "LanteRa 6.0", ngen receives that path split into several arguments and fails. Paths with spaces need to reach ngen as a single argument so the install can be finalized.

Right now the finalizer builds the ngen arguments by joining cmdLineArgs with single spaces and assigning the result to p.StartInfo.Arguments. The command-line parser has already removed the quotes the caller supplied, so an argument like a path under "LanteRa 6.0" comes through as one element but goes into the joined string bare. ngen then reads it as two or more tokens. The existing comment even admits this. The simplest fix that fits the current join is to put quotes back around any element that contains a space before joining. That leaves plain arguments like "install" untouched and keeps the ngen command line the same for every case that works today. Full Windows escaping of embedded quotes or trailing backslashes would be more thorough. Arguments with those characters look unlikely here, so a space check is probably enough. I also rewrite the comment.

The test layout should put the install folder under "LanteRa 6.0". The test then passes the library path quoted, the way a real caller would. It should show that ngen still exits with code 0 for a spaced path. It should also show that an argument with no spaces, like "uninstall everything" given as separate words, still behaves as before.